In this data class, several methods use throwaway local names like num, num1, s1 and s2 for values that have a clear meaning. Examples are the Code_Id taken from the parent folder key, the owner and read-access strings, the client-type flag word, the option-list id, the client type per setup target, and the parsed type id. Anyone reading or reviewing the save and init logic has to trace each variable back to see what it holds. Please give these locals descriptive names so the code reads plainly. Behaviour must stay exactly the same.

The save path that copies fields onto the recordset works with unhelpful local names. num holds the Code_Id. It starts at 0, is set from int.Parse of the parent folder key's value, and is reset to 0 when parsing throws. s1 is the Owner string, and an empty one makes the record public and clears ReadPriv. s2 is the ReadAccess string, and an empty one clears only the ReadPriv flag. num1 is the ClientTypeAbEntry flag word, which is compared against Client_Type. Elsewhere in the file, the init routine reuses one num for four option-list ids in turn. GetClientTypeForSetup builds its return value in num. The key-parsing method puts the converted key value in num before it stores it in TypeId. The comments already describe the meaning, but the names do not carry it.

The fix is purely local renaming: codeId, sOwner, sReadAccess and clientTypeFlags in the save path, optionListId in the init routine, clientType in GetClientTypeForSetup, and typeId in the key parser. For the string locals I keep the s prefix that the surrounding code already uses for sParentFolder, so the style stays consistent. In the init routine I considered giving each field its own variable. That would add three declarations for no gain, and it would change how the block reads. One reused optionListId is closer to what the code does now.

I also considered dropping some locals entirely, for example passing this.Owner.m_sValue straight to the length check or inlining the Convert.ToInt32 calls. That changes the shape of the code more than a rename, and it makes review harder. Renaming alone is easy to verify. The Client_Type branch still assigns this.ClientTypeAbEntry.m_iValue directly rather than the local. I leave that as it is, because it reads the same field and changing it is outside the scope of a rename.

The edge cases are about scope and shadowing. Each new name has to be free in its method. codeId, sOwner and sReadAccess must not collide with anything else declared in the save method, including locals like ownerId in the owner branch. I need to check the rest of that method, which I am not editing, for any existing local with the same names. clientTypeFlags lives inside its own block. The numeric literals in GetClientTypeForSetup (7, 4096, 32768, 32, 256, 16, 768, 512, 60002) must stay exactly as they are. Because all of these are locals, no other file or caller is affected. The reflection-free nature of local names means nothing outside the methods can observe them.

The comments about empty Owner, empty ReadAccess and Code_Id 0 stay untouched. They still describe the behaviour correctly, and they now sit next to variables whose names match them.

A test should confirm that behaviour is unchanged. It should check that a parent folder key that does not parse still stores Code_Id 0. It should check that an empty Owner clears Private and ReadPriv, and that an empty ReadAccess clears ReadPriv while leaving ReadOnly_Id as it was. It should check that the client-type flag word reaches Client_Type, and that GetClientTypeForSetup returns the same value for every UdfSetupFor member, with 0 for one it does not list. Compiling cleanly is the main guard against a missed occurrence of the old names.